When the user enters supported PID ranges as "start:count" tokens, the count has no real effect: only the start value is recorded, so almost every PID in the range is treated as unsupported. The "remove unsupported PIDs from disabled" question also appears once for every token, so entering several ranges means answering the same prompt several times, each time working from an incomplete support set. Every PID in each range should be recorded, and the user should be asked once, after all tokens are read, with the cleanup based on the full set.

Today each "start:count" token is split at the colon. The count is parsed as hex, and a loop runs that many times. In each pass smx becomes "0" followed by the last three characters of smx, and the result is added to pids21all. That expression gives back the same string every time, so the loop keeps re-adding one value. The count only decides how often that happens. For a range, pids21all ends up with the start value and nothing after it.

The fix inside the loop is to move smx forward one step per pass. I parse it as hex into UInt16, add one, and format it back with "X4", so it stays a four-digit uppercase hex string that the existing UInt16.Parse in the try block can read. The increment comes before the Add, so the loop records start+1 through start+count. The start value itself is probably added just before the loop. I need to check that so the range neither skips nor double-counts its first entry. Because Add's return value is discarded, pids21all is probably a set, so overlapping ranges from several tokens do no harm. One edge: a range that runs past FFFF makes the increment produce "10000". UInt16.Parse then overflows, first in the try block and on any later pass on the increment line outside the try, so that path needs a look.

The second problem is where the prompt sits. The yes/no DisplayAlert and the cleanup it triggers live inside the per-token branch. With three tokens the user sees three prompts. The first answer of "yes" also prunes Disabled against a support set that only holds the first token's PIDs, so entries supported by later tokens get zeroed too early. I move the whole block out of the token loop to just before SaveAppSettings. That includes the prompt, the pass over Disabled, the model rebuild, setting PidVisibilityMode to 1 on the model, NorvirioVM and the profile, checking rbDisabled, and the refresh. It now runs once, against the complete set. I prefer this to keeping the prompt in the loop with a "first time only" guard, because a guard would still decide based on a partial set.

Moving it changes behaviour on the error paths. The branches that show an error alert and return now leave before any prompt. A bad later token therefore no longer follows earlier prompts that have already changed Disabled. Those early returns also skip SaveAppSettings, as they did before. On the normal path, settings are still saved after all tokens, whatever the user answers.

The cleanup logic itself stays as it is. It only touches keys below 256 that are missing from pids21all, and it sets their value to 0 rather than removing them. It still writes to Disabled while enumerating it. Whether that throws depends on the collection type, which needs its own look. This change does not alter it.

A test should enter one token such as "0100:3" and check that pids21all holds each PID of the range, not just the start. It should enter two tokens and check that the prompt appears exactly once. It should answer yes and check that a disabled key covered only by the second token keeps its value, while an uncovered key below 256 drops to 0. It should answer no and check that settings are still saved. It should also try a range near FFFF to pin down the overflow behaviour.